In the Engage building-simulation measure form, going Next from the building specifications page and then Back to it, then having a message box appear, can lose the building just entered. Under Mono the message box disables the form beneath it, and when the form is enabled again the building type, vintage and HVAC system combos no longer show their selections. The building page should keep what the user entered however often they move between pages and whatever dialogs pop up. A regression test should cover this so it stays fixed.

When the container switches pages it calls pnlContainer.Controls.Clear() and then sets m_ActiveControl to Nothing. The old page is taken off the panel but never disposed. After Next and Back there is probably still a detached building page alive and attached to the same measure data alongside the newly built one. Mono disables the form under a message box and then enables it again. That toggle likely lets the orphaned page's combos push their state back, and the visible page's selections are lost. The fix in frmEngageMeasureContainer is to dispose m_ActiveControl before dropping the reference. I prefer that to keeping pages alive and reusing them, or to rebinding the new page after every enable change. Disposing removes the stale page at its source, and every page switch goes through the same spot. Any page that relies on surviving a Clear would need a look, but none should, because each case builds its page again.

To reproduce this in a test I need the measure opened on its building page with the building entered. Walk already does that inline: it starts the test databases, creates the measure entry, sets its type, shows the form and fills the four building inputs. EngageDetailTablesTests.Entered repeats the same steps. I'll move that setup into a Friend Shared helper in HvacAndEngineTests that returns the form and hands back iMeas through an optional ByRef, so a test that only needs the form can skip it. Walk and Entered then both call the helper, click Next three times and carry on as before. Walk now fills its inputs and clicks Next once in separate steps, rather than looping over two arrays with a conditional click count, which is easier to read.

The new test opens an economizer-cycle Engage measure, clicks Next and then Back, and sets the form's Enabled to False and back to True to stand in for the message box. It then checks that cmbBuildingType, cmbVintage and cmbHVACSystem each still have SelectedIndex 1, the value the helper filled, and closes the form so it does not leak into later tests. The test looks the combos up with Controls.Find on the whole form, so it reads whatever building page is current rather than one held from before Back.

Separately, EngageTextBox validation only looked at whether the text equalled the item's text. I'm tightening that to also honour Modified and to clear Modified after a successful write, and I'm adjusting the binding test to type text that matches what the box shows.